The control panel conversion and override code is hard to read because many locals and helpers carry numbered names such as jsonPages2, jsonPage2, section2, override2, json2 and jsonNode2, and the override helpers are named ApplyOverride2 and ApplyOverride3. A reader cannot tell from these names what each value holds or how the override helpers differ. Nearby names like jsonPages and jsonPage2 are easy to confuse. I want these renamed to names that say what they hold or do, with a few needless temporaries dropped. Behaviour must stay exactly the same, and existing tests must still pass.

The panel conversion takes the JSON element for a panel and reads its optional "pages" property into jsonPages2. If that is not an array, it returns a panel with an empty pages list. Otherwise it loops over each page, extracts bindings from sections and components, and calls ConvertPage. The result is stored in jsonPage2 and appended to jsonPages unless it is null. The method then builds jsonPanel2 only to return it on the next line. ConvertPage does the same thing with its own jsonPage2. The override path has ApplyOverride, which calls ApplyOverride2 on the node and on each control. ApplyOverride2 looks up the override entry keyed by the node's name into override2 and hands it to ApplyOverride3. ApplyOverride3 recursively merges objects and replaces values and arrays.

The problem is naming, not logic. The numeric suffixes only say "another one of these". In the panel method, jsonPages is the output list while jsonPages2 is the input element, which is backwards from what a reader expects. jsonPage2 sits next to the loop variable jsonPage but holds something different: the converted name-plus-bindings object. ApplyOverride2 and ApplyOverride3 hide the real split, which is "pick the entry for this node's name" versus "deep-merge one object into another".

I'll rename by role. jsonPages2 becomes jsonPanelPages. The converted page becomes jsonPageBindings. In FindByName the recursive result becomes found. override2 becomes jsonNamedOverride. The cloned section in the repeat logic becomes jsonCopy, and the inner array elements become jsonItem. ApplyOverride2 becomes ApplyNamedOverride and ApplyOverride3 becomes MergeOverride, including the recursive self-call. The two throwaway temporaries, jsonPanel2 and the one at the end of ConvertPage, go away in favour of returning the new JsonObject directly. I'm not restructuring anything beyond that. A larger cleanup, such as merging the two similar array loops in the asset-override method, would mix behaviour risk into what should be a mechanical change.

The edge cases are all about keeping semantics identical. The non-array "pages" early return still yields an empty pages array. Null results from ConvertPage are still skipped before the debug log. The debug log still reads name and binding counts from the converted object. The null-conditional on jsonOverride in the named override stays. The early return when no entry exists stays. The comment about AsObject throwing on a non-object target still applies to the renamed recursive call. In the asset override, the assetId is still written onto the binding objects, not by replacing dictionary entries. That matters because json is being enumerated at the time. The loop variable rename in two sibling scopes does not clash, because each foreach has its own scope.

ApplyOverride2 and ApplyOverride3 are internal, not private, so something else in the assembly or a test project with internals access may call them. I need to search the project for both names and update every reference. Otherwise the build breaks. The public ApplyOverride keeps its name and signature, so external callers are unaffected.

For tests, the existing conversion and override tests should pass without changing any expectation. They need updating only where they reference the renamed internal helpers. The behaviours they should pin down are these: a panel with no or non-array "pages" gives an empty list. A page without a name is dropped. A named override deep-merges nested objects and replaces values and arrays outright. A node whose name has no override entry is left untouched. The asset override sets assetId on every object inside binding arrays.